The headless player's commands misjudge what is on screen. The command that presses a button by path accepts buttons that are active but scaled to zero (by their own scale or a parent's), and the show listing includes text from such invisible objects. Both should treat a zero-scaled object as hidden, as a player would see it. Also, when a pressed button's handler throws, the exception should be reported and the game should carry on, as in Unity, rather than stopping the run.

Today both the press command and the text listing decide visibility with go.activeInHierarchy alone. Games often hide UI by scaling it to zero instead of deactivating it, so a collapsed panel's buttons can still be pressed, and its Text and UILabel strings still show up in the listing. I will give both the same test in one small helper, OnScreen, which requires activeInHierarchy and a nonzero x and y in transform.lossyScale. Using lossyScale rather than localScale covers a zero-scaled parent without walking up the chain myself. I leave z out because flat UI commonly has z at zero. An object that fails the test falls into the existing hidden slot in the press command, the same as an inactive or non-interactable button, so the reporting for hidden buttons does not change.

For exceptions, the onClick invoke and the EventTrigger callback loop each get their own try/catch that hands the exception to Host.Report. If the button throws, the trigger still runs, and Host.Frame still runs after both. That matches how Unity's event system prints a handler's error and goes on. Tests should check three things: a button under a zero-scaled parent counts as hidden and is not invoked, text under such a parent is left out of show, and a throwing onClick produces a report and still advances a frame.